The packaging user control has a public checkbox whose identifier is spelled `nobelCheckBox`, while its caption reads "Nöbet" and it stands for the on-duty (nöbet) option. The misspelling makes the code misleading for anyone who reads or searches it, and it reaches beyond the control: the main form and the UI tests both use the field by that wrong name. The identifier should be spelled `nobetCheckBox` everywhere. The checkbox's caption, position, size, tab order and behaviour must not change, and the project and its tests must still build and pass.

In the AmbalajUC designer code, one checkbox is declared as the public field `nobelCheckBox`. It is created in InitializeComponent and given Name "nobelCheckBox", Text "Nöbet", Location (321, 46), Size (55, 17) and TabIndex 40, then added to Controls. The caption and the meaning are "nöbet". The "l" in the identifier is a typo, and everything built on the field has copied it.

This is a pure rename. I change the field declaration, the constructor call, the block comment in the designer, every property assignment, the Controls.Add call and the Name string to `nobetCheckBox`. The Name string matters too. It is what the designer and any lookup by control name use, so leaving it as "nobelCheckBox" would keep the misspelling alive at runtime. Text, Location, Size, TabIndex and UseVisualStyleBackColor stay exactly as they are. Because the field is public, I could leave a forwarding alias with the old name. That would keep the wrong spelling around and give two names for one checkbox. A clean rename with all callers updated is simpler.

Other code uses the field directly. The main form passes `ambalajUC1.nobelCheckBox.Checked` as an argument in its calculation call next to `sterilCheckBox.Checked`, and it resets the field to false when it clears the form. The UI test sets `ambalaj.nobelCheckBox.Checked = true`. All three places must switch to `nobetCheckBox`, or the build fails. The argument order in the main form's call has to stay the same so the on-duty flag still reaches the right parameter. I should also search the whole project for any string reference to "nobelCheckBox", for example a Controls.Find call or a resource key. Those would not fail at compile time.

The compiler catches any missed field references, so a successful build covers most of the risk. The existing UI test is the one to keep: it gets "ambalajUC1" from the form, ticks `nobetCheckBox` along with the sterilisation box, and runs the calculation. The result should match what it was before, which shows the renamed control still feeds the same flag into the calculation.